In SingalongPan, the private state-setting helper carries a "Boat" name even though the class is a pan. The name misleads anyone reading or searching the code. It should be named after the pan, with no change in behaviour, as part of a wider naming cleanup across the characters and elements.

SingalongPan has a private helper, _setStateSingalongBoat, that stores the given STATE in _state. It then does further work when the state is anything other than TOGGLE. The public entry points performToggle and performCookVeggies both route through it. The "Boat" in the name is probably a leftover from a sibling element. It suggests the method belongs to a different class, which hurts readability and grep-ability. I'll rename it to _setStateSingalongPan so it matches the class, the same way CornCharacter uses _setStateCorn.

The method is private, so the only call sites are inside this class: performToggle and performCookVeggies. Both need updating, and the compiler will flag any I miss. I'll leave the body and the TOGGLE condition alone. No test can pin down anything new beyond the build passing and the existing toggle and cook-veggies behaviour staying the same. This fits alongside the other clarity renames, such as num becoming jumpTime or x in the corn classes.